The race-time block in GameSettings uses the local name currentTime3. The name says nothing about what the value is, which is the elapsed race time: the limit minus the remaining Timer, rounded to hundredths. Readers have to work out its meaning from the arithmetic. I want it renamed to something that says it is the race time, with no change at all in what gets computed, logged, or shown on the best-time label.

Right now the method computes totaltime minus Timer and rounds it to hundredths with Mathf.RoundToInt on the value times 100, then divided by 100. It stores this in currentTime3 and splits it into minutes, seconds and hundredths. Hundredths are forced to 0 when Timer is 0, and a result of 100 carries into the seconds. The same variable appears in the Debug.Log line and in the comparison against preTime. That comparison decides whether the label shows the stored best or this run. The numeric suffix looks like a leftover with no meaning. The sibling cleanups elsewhere, such as num becoming total, bikeSpeed, distance and heading, follow the same idea. I'll rename it to raceTime everywhere it is used in this block and touch nothing else.

A pure rename is the smallest change that makes the code readable. I'm not restructuring the formatting. The two near-identical "Best Rush" strings could be merged, but that would mix a behaviour-risking edit into a cosmetic one. I'm keeping the debug text "Lefttime :" as it is. The label is misleading, since the value is elapsed time, but changing log output is a separate choice. I need to catch every occurrence: the rounding line, the seconds, minutes and miliseconds derivations, the log, and the preTime < raceTime check. A missed one would fail to compile rather than silently change behaviour. For a test, I'd pin that a Timer of 87.456 with a totaltime of 330 still gives 04:02:54. I'd also check that the preTime comparison picks the same branch as before.